The splash screen form in the Splash namespace depends on members of another module, with unclear names, to get the application's title, assembly name, version and copyright and to hold the current culture. That coupling makes the form hard to reuse or build on its own, and the names say nothing about their purpose. The splash screen should read this metadata and the current culture by itself. It should show the same title, version, copyright and culture-specific slogans as it does today.

When the form loads, it fills ApplicationTitle, Version and Copyright from h.bt.bqk.Info. If that Info has no title, it falls back to the file name of Info.AssemblyName without the extension. It also stores Thread.CurrentThread.CurrentCulture into ce.lk and reads the culture name from there to pick the slogans, for example for zh-CN or zh-SG. This is the only reason the file needs the `using bg;` import and those external members. The dependency is opaque, and the form cannot stand without them.

The Info object is clearly an AssemblyInfo from Microsoft.VisualBasic.ApplicationServices, since the code uses Title, AssemblyName, Version and Copyright. So I will add a private static readonly AssemblyInfo field on SplashForm, built from Assembly.GetEntryAssembly(). GetEntryAssembly can return null, for example under a designer or a test host, so it falls back to typeof(SplashForm).Assembly. That fallback is an edge case worth keeping in mind, because the title and version would then come from the form's own assembly. The culture goes into a private static CultureInfo field. A local variable would also work, but a field is the closer equivalent of the old shared storage. I will swap `using bg;` for the ApplicationServices namespace. Any other use of ce.lk or h.bt.bqk elsewhere in the project still needs a look; I am not removing those members here.

A test should check three things. The title comes from the entry assembly's title when it is set, and from the assembly file name when it is empty. The Version label formats the major and minor numbers. And with CurrentCulture set to zh-CN or zh-SG, the form still picks the matching slogans.